The inventory item widget hard-codes the number of upgrade types as 3. That literal appears in the size of the upgrade progress slider array and in the loops that look up and fill those sliders. If the game's count of upgrade types changes, the widget silently falls out of step. The item UI should always track the same upgrade-type count the inventory data uses.

UIInvenItem allocates mArrUpgradeProg with a literal 3. It also loops `i < 3` in two places. The first loop runs while finding the "ProgUpgradeType" + (i + 1) children under RootUpgrades. The second runs when showing forward-direction parts, calling info.GetMaxUpgradeLevel(i) for each. The literal is a duplicate of a game-rule value. If upgrade types are added or removed elsewhere, this widget either misses sliders or indexes past valid types, and nothing flags the mismatch. I'll reference a shared count on CInvenData (UPGRADE_TYPE_COUNT) in all three places. That keeps array size and loop bounds tied together. I'll probably need to add that constant to CInvenData if it isn't already there, set to 3 so behaviour is unchanged today.

One edge case remains. If the count grows, the prefab must also contain matching ProgUpgradeType children, or the lookup returns null and GetComponent throws. That prefab dependency stays outside this code. GetMaxUpgradeLevel should also be checked to confirm it accepts every index below the new count. A test should confirm that the widget finds and fills exactly the configured number of sliders.